Many source files across the ERP.Core project carry using directives that nothing references. This clutters the headers, adds IDE warnings and hides the real dependencies. The file under ERP.Core.UserControls.UtilityDynaReport.InvoicePaymentsCheckReport is one of them, and its header should list only the namespaces the code actually uses.

This file's header imports several ERP.Core.ViewModels namespaces: Customers.Models, Helpers, InvoicePaymentsCheckReport, MeasureUnits.Models, QualityStuff.Models, QualityStuff.Views, QualityStuff.Views.Helpers and Suppliers.Models. It also imports TomsToolbox.Wpf. The plan is that none of these resolves a type the file uses, so they probably piled up from copy-paste or refactors. I keep the System.Diagnostics.CodeAnalysis and System.Windows namespaces, and System.Diagnostics.Eventing.Reader stays as it is. This is part of a wider sweep of unused usings in other ERP.Core files, several of which also drop TomsToolbox.Wpf.

I delete the directives outright instead of suppressing the analyzer warnings, because suppressing keeps the noise and the false dependencies. The risk is an import that only extension methods or XAML-linked code-behind rely on, and that would fail only at compile time. The check is a clean build with no new errors, and the IDE's unused-using diagnostics should report nothing for this file afterwards.